When a sync comparison finds that a path is a directory locally but a file on the server, or the other way round, it only writes a log line. Nothing tells the user there is a problem, and the item looks no different from synced ones. These type conflicts should be flagged with the conflict status, so the overlay marks them as in conflict.

In both comparison passes of this sync code, a local node is matched against the server entry at serverpath. When their types disagree, the code calls kinfo with "对比冲突-本地是目录云端是文件" or "对比冲突-本地文件云端是目录" and then leaves the node out of every upload, download and delete list. That is correct, since we can't safely reconcile a directory against a file. But the conflict is also invisible: FileSyncStatus never gets an entry for lnode.path, so the overlay shows nothing for it.

The simplest fix is to call FileSyncStatus.AddOrUpdate(lnode.path, FileStatus.conflict) next to each of the four kinfo calls. That covers both directions in both passes. The nodes still stay out of the action lists, so sync behaviour doesn't change, only the reported status. I'd rather not add a separate conflict list, because nothing acts on these items. I still need to check that the overlay side maps FileStatus.conflict to an icon, and that a later successful sync clears the status once the types match again. A test should build a local directory against a server file, and the reverse, and assert the path's status is conflict and that it appears in no list.